In the Hearts AI code, the local variable `numer` is a misspelled, unclear name for the count of cards to take from a list. It shows up in two card-prediction helpers. Rename it so the intent is obvious to readers, with no change in behavior.

In both places the AI works out a per-card share as 1f divided by the list's count. It then divides a fraction (`partnerInsight` in one helper, `addMoreCard` in the other) by that share to get how many leading cards to pass to `GetRange(0, ...)`. The variable holding that result is called `numer`. That reads like a typo for "number" or an abbreviation of "numerator", and neither says what it holds. It is the number of cards. I'll rename it to `numberOfCards` in both helpers.

This is purely a rename. The first helper still rounds with `System.Math.Round`, and the second still truncates with a plain cast. I'm leaving that inconsistency alone here and not touching the arithmetic. Both variables are method locals, so nothing else has to change. Existing behavior tests for these helpers should pass unchanged.